Converting a 3DXML archive fails when its product structure has more than one ReferenceRep, for example a tessellated rep alongside an exact (UVR) one. It also fails when a polygonal Face carries no SurfaceAttributes. Both are ordinary in real exports, so such files do not convert at all. The tessellated geometry should still produce its mesh for the right rep id, and a face without attributes should come out white rather than aborting the conversion. A regression test should cover an archive that has both conditions.

Right now the ReferenceRep format check does not look at the element it is working on. It runs reps_Tessellated.Descendants("ReferenceRep").First(), which searches the descendants of the ReferenceRep elements for an un-namespaced ReferenceRep. First() throws when none is found. So the format it reads is unrelated to the current rep, and the call can fail outright. I'll read xElement.Attribute("format").Value directly. That keeps the existing ArgumentException for an empty format. It also means each rep is judged by its own format attribute, so a UVR rep sitting beside a TESSELLATED one no longer confuses the parser. I could have patched the query to be namespace-aware, but reading the attribute of the element in hand is simpler and gives the right answer.

The second failure is in the face loop. The code chains Element(SurfaceAttributes).Element(Color) on every face, so a Face with no SurfaceAttributes child makes the first call return null and the second one throws. The code after it already handles a null colorTag, and in that branch the face falls back to white. A null-conditional on the first call is enough to send attribute-less faces into that path. I'm not rewriting the colour handling. A Color tag that is present but lacks some attributes would still throw, and that is outside this change.

The test builds an archive in memory. The Manifest points to Product.3dxml, which has one Reference3D, a TESSELLATED ReferenceRep with id 4, a UVR ReferenceRep with id 6, and an InstanceRep that is an instance of rep 4. The Part.3DRep file holds a single Face with only a triangles attribute. The test should check that exactly one mesh comes out, that its repId is "4", and that Color.white appears in the assembly's colors.